The catalog service client tests open an FACatalogServicesClient inside each ClientSession but never dispose of it. When a test ends, only the session is closed and the client object is left behind. It may still hold a connection or listener subscription from that session. The scan service tests are moving to a pattern where every client is disposed together with its session, and the catalog tests should do the same. That way no client outlives the test that opened it, and nothing from one test can leak into the next.

In each catalog test, the body of the `using (ClientSession session = ...)` block creates an FACatalogServicesClient through `session.Open(new FACatalogServicesClient(session.SessionId, session.Listener, session.SyncContext))` and assigns it to a plain local. When the block ends, the session is disposed and the client is simply dropped. Whatever the client set up against the session's listener or channel is never released deterministically. It is only released whenever the finaliser or the garbage collector happens to get to it, if at all. This affects GetCatalog, UpdateCatalog with its completion recorders, WriteVendorModelRevisionInfo, and the missing-key error test.

The fix I want is a second `using` stacked directly under the session's, declaring the client there. C# disposes stacked usings innermost first, so the client is torn down while its session is still registered, and then the session goes. That order matters: a client closing after its session has unregistered might fault or throw. I could instead make `session.Open` record every client it opens and dispose them from ClientSession's Dispose. That would hide ownership inside the helper, though. The scan tests are already being written with explicit stacked usings, so I'll keep the two files consistent. This also relies on FACatalogServicesClient implementing IDisposable, which still needs a look; the compiler will say so at once if it doesn't.

Nothing else in the test bodies changes. The `client` name stays the same, and the recorders and handlers are attached exactly as before. The error test subscribes to `session.Listener.ErrorEvent` directly rather than through the client, and that subscription is unaffected. The blank lines after the old declarations can go, since the declaration now sits in the using header.

No new assertion is needed. What the tests should still pin down is that every existing catalog assertion passes with the client disposed at the end. The disposal itself must not throw, including in the UpdateCatalog test, where completion events may still be arriving as the block closes. A dispose that fails there would turn a passing test into a failure at teardown, and that would show up as an exception from the end of the using block.